When this form's setup code runs more than once, the autocomplete boxes start misbehaving. The affected boxes are the ICD-10 code and name fields, the nurse field, the diet (CheTalmeFen) field and the observation boxes set up through the shared helper. Each extra run piles up another copy of the key and selection handlers. One key press or one pick from the list then gets processed several times. Setup should be safe to repeat: after any number of runs, each box should react exactly once per key press or selection, while its list of suggestions still gets refreshed.

The setup block wires each autocomplete box the same way. It assigns a menu to the box with SetAutocompleteMenu, then subscribes a KeyDown handler with +=. That covers txtChanTalmefen_ICD10, txtChanTalmefen, UserID_DieuDuong and CTDD_CheTalmeFen. mAutoMennu_CheTalmeFen's Selecting event is wired the same way. Nothing stops this block from running again, and events accumulate subscriptions. So a second pass doubles every handler, a third triples it, and so on. SetupAutoMenu says outright in its doc comment that each call adds another KeyDown and Selected handler. Its Selected handler is a lambda, which makes the problem harder there.

For the named method handlers, the cheapest fix is to unsubscribe and then subscribe again on the same line pair. Removing a handler that was never attached is a harmless no-op, and removing a method-group delegate matches the earlier one because it has the same target and method. This keeps the refresh of items, ComboboxMode and MaximumSize running on every pass, which I want, because the source lists can change. A one-time-setup flag for the whole block would also skip those refreshes, so I'm not doing that.

The -= trick doesn't work inside SetupAutoMenu, because a new lambda can't be removed by a fresh expression. There I'll keep a HashSet<Control> of boxes already wired. SetAutocompleteItems still runs each time, but if Add returns false the method returns before attaching the handlers again. The doc comment needs updating to say that. Whether SetAutocompleteMenu itself is safe to call repeatedly is worth a look in the menu class. I'm assuming it just replaces the association.

A test should run the setup twice and then raise KeyDown on each named box. It should check that each handler runs once. It should also fire Selecting on the diet menu and check that it is handled once. For a box wired through SetupAutoMenu, it should check that Selected and KeyDown each fire once after repeated calls, and that the suggestion items reflect the latest catalog data.